Several converter methods use local variable names that say nothing about what they hold. In Rus2Us200 the 245 target tag sits in a variable called mt7. In the method that maps subfields a, c, d, z by position into 016 or 013, the code strings and the chosen tag are called cc1, cc2 and indx. Anyone reading or changing these mappings has to work out what each name means. The names should say what they hold, and the output of the conversion must stay exactly as it is.

Rus2Us200 declares a MarcTag local named mt7 and uses it twice. The first time is inside the IsUniPart branch, where parall is written into 245 $p when it is on. The second time is at the end, after TagParam has its leading '!' stripped: the local gets GetOrAddTag("245") and is handed to TransferTag. Both uses always point at tag 245, so nothing about the name "7" matches what the code does. I'll call it mt245, which fits the tag passed to GetOrAddTag.

In the later method, cc1 ("acdz") and cc2 ("adbz") are two parallel code strings read by index i. Subfield cc1[i] is read from mt and written to mt2 under cc2[i]. indx is the tag picked from ind1: '0' gives "016", '2' gives "013", and any other value returns early. I'll rename them fromCodes, toCodes and tag. That matches the comment already above them ("a→a, c→d, d→b, z→z"). mt2 and mt stay as they are, because renaming every MarcTag local across the file would widen the change for little gain.

This is a rename only. The string literals, the ind1 branches, the true and false flags to Add, the mt2.Count > 0 guard and the order of the calls all stay the same, so behaviour cannot move. I only need to make sure no other use of these locals remains under the old names in those methods; a build will catch any I miss. A regression test should convert a record with indicator 0 and one with indicator 2 and check the 016/013 subfields. It should also convert a part record with several 200 $a and check that 245 $p is joined with "; ".